Several names in the main form and its helpers are meaningless, such as `dummy`, `button1_Click`, `diff` and the delegate parameters `lcl`, `lcl2` and `lcl3`. They make the progress, DFU and frame-reading code hard to follow. These should get descriptive names, and behaviour must stay exactly as it is.

The progress update computes `(progressBar1.Maximum/myDivisor)/myInt` into a local called `dummy`, logs it and passes it to `progressBar1.Increment`. It is really the step size, so I'll call it `step`. The integer division and the console text stay exactly as they are, including the "Dummy: " label. The handler `button1_Click` clones rows for the DFU dialog, so `dfuButton_Click` says what it does. The callback delegates take `lcl`/`lcl2`/`lcl3`, and I'll name those `myInt` and `myDivisor` to match the values they carry. In the frame reader, `diff` holds `buffer[1] - 5`, the payload length, so `dataLength` fits, and its comment needs the same wording.

I'm renaming rather than restructuring because the goal is readability with no behaviour change. The risky part is the handler. Its event subscription, probably in the designer code, must point at the new name or the build breaks. To check, the project should compile, the DFU button should still open its dialog, and the progress bar should advance as before.